Typing out-of-range values into the options panel's text boxes breaks the form instead of being rejected. An angle above 180 (or below 0) throws from the angle slider, and so does a level distance outside the slider's range. Emptying the C box throws on parse. A per-level C above 10 for Level 1 throws when it reaches the C slider. Out-of-range angle and level distance should restore the box from the slider and send nothing. An empty C box should send nothing. A C above 10 should still apply, with the slider parked at its end.

Right now angleTextBox_KeyPress and TBlevelDistance_KeyPress parse the text and then write the value into angleSlider or levelDistSlider before they send the event. Their only catch is for FormatException. When a typed value lands outside the TrackBar's range, the exception from setting Value gets past that catch and the form dies. cTextBox_TextChanged has no guard at all. Convert.ToDouble on an emptied box throws, and a C above 10 makes (int)(d*10) overflow the slider. That C can come in through the per-level NumericUpDown, which, going by the new test's expectations, writes into cTextBox when Level 1 is picked.

For the two KeyPress handlers I'll widen the catch to cover ArgumentException alongside FormatException. Setting a TrackBar value out of range throws an ArgumentException-derived exception, so the existing restore-from-slider path handles both cases. Because the slider assignment already comes before OnChanged, nothing gets sent. Clamping there would be wrong, since it would quietly send a value the user never typed.

C is different, because values above 10 are legitimate for a level. So the typed value goes on as typed, and only the slider is clamped to its Minimum..Maximum. A FormatException just returns: the text changes on every keystroke, and half-typed text shouldn't send anything or rewrite the box. While I'm in this code, minCS_ValueChanged and its max counterpart report the stale value read before their re-entrant correction. They should send the control's current value instead. I'll also correct the comments that describe the old behaviour.

The tests should cover the following. An angle of "300" leaves the box at "45" and the generator angle at 45. "far" and "25" both restore the level distance to "6.5" without changing the generator. An empty C box leaves the child's C alone. "12" sets C to 12 with cSlider at 100. A per-level C of 15 on index 1 updates the root child's C, the box text and the slider end. For the colour tests, setting min to 200 gives a renderer min of 199, and setting max to 199 gives a max of 200.